Serial-connected CZ and FK terminals are not recognised in the time-zone/group code. Those branches only accept the connection type "RS232/485". The CB branches and, probably, the stored configuration use "RS232/RS485". As a result, a CZ or FK device set up for RS232/RS485 silently skips all time-zone and group reads and writes, while TCP/IP and USB work. Serial CZ and FK devices should be handled the same way as the other media, with one spelling of the serial label used consistently across device types.

In this module the CZ and FK branches of both the reading and the writing routines test ConType against "TCP/IP", "RS232/485" and "USB Cable" by exact string comparison. In the related user module, the CB branch compares against "RS232/RS485". A comment there spells out the mismatch and notes that each branch matches its own string. So a device whose connection type is "RS232/RS485" falls through the CZ and FK conditions and nothing runs. No error is raised, which is why this is easy to miss.

I could accept both spellings in each condition. That would keep two labels alive and push the inconsistency further down the code. Instead I'm standardising on "RS232/RS485", the form the CB branches already use, and changing every CZ and FK comparison to it. That covers the four sites here, plus ReadAttLog, ReadAttLogAuto, the DeviceUser partial modules and the SytaToFpDevice Select Case. The DeviceUser comments that describe the two spellings become false afterwards, so they need to be removed or shortened. A leftover "TCP/IP, RS232/485, USB CALBE" banner comment in ReadAttLogAuto is harmless text. I still need to check whether any stored device record or UI list actually contains "RS232/485". If one does, those devices would stop matching after this change, and the data or the list has to be updated too.

A test should pin down two things. CZ and FK devices with ConType "RS232/RS485" must enter the communication block in both the time-zone read and write paths. The behaviour for "TCP/IP" and "USB Cable" must stay unchanged. A project-wide search for the literal "RS232/485" in comparisons should come back empty.